In the legend equipment reinforce popup, a material row can be tapped more times than the player actually owns that item. Each tap adds more experience to the preview, so the popup offers to spend materials the player doesn't have. Reopening the popup also keeps the picks from the previous visit, so the experience preview starts out inflated. Picks on a row should stop at the count in the inventory stack, and every fresh opening of the popup should start with nothing picked. Then the experience and gold preview matches what the player really owns.

The popup's material-selection path keeps the picks in m_SelectEquipMaterial, keyed by item vnum. When a row is tapped a second time, the count for that vnum goes up with no upper limit. Nothing compares it to EpicTales.s_Instance.itemInven[vnum].Count, so the previewed experience can go past what the stack could give. SettingPopup resets m_ProtoEquip, the reinforce gold and the added experience, but its own doc comment says the material map is left alone. Stale picks therefore survive a close and reopen. They also carry over onto a different equipment.

I plan to fix both in the popup and not in the cell. The cell only reports taps, and the popup owns the selection map. The limit check goes in the branch where the vnum is already in the map: if the current count is at or above the inventory count, the tap does nothing. The first pick goes through the existing else branch, which probably assumes the player holds at least one of the item, since the row is listed at all. SettingPopup will clear m_SelectEquipMaterial, and its comment will change to match. Clearing there and not in HidePopup covers every path into the popup. I should still check that anything showing the selection gets refreshed after the clear.

The test builds the simplest case. Two 62101 swords come from the GM menu. One is equipped to hero 1 through the keep screen, which leaves a stack of 1. The reinforce popup opens and the sword row is tapped twice. The experience should read "0(+10)/100", one sword's worth, not twenty. After closing and reopening it should read "0/100", and one more tap should give "0(+10)/100" again.